The component editor's file upgraders still build PlatformFramework element names such as EnvoyManagerFile and EmbeddedDefinitionReference from PlatformFrameworkSchema.ModelNamespace. The wanted outcome is that every upgrader uses one shared source for that namespace, so they keep matching the same elements the rest of SourceModel reads and writes.

In this upgrader I build two XNames, EnvoyManagerFile and EmbeddedDefinitionReference, under PlatformFrameworkSchema.ModelNamespace. I then search the root element's descendants for the first EnvoyManagerFile. If the namespace string drifts from the one SourceModel persists under, that search finds nothing and the upgrade silently does nothing. The other upgraders have the same pattern for NameScopingEnvoy, ContentReference, SourceFileReference, Icon, IconPanel and IconTemplate. I am moving all of them to NationalInstruments.SourceModel.PlatformFrameworkNamespace.NamespaceName, so there is one value for SourceModel and the upgraders to share. Keeping the schema constant in some places and not others would leave two sources of truth.

I fully qualify the name because the upgraders live in NationalInstruments.ComponentEditor.SourceModel, and a short name could resolve against that namespace instead. The GComponentSchema names stay as they are. A test should upgrade a file containing an EnvoyManagerFile with an EmbeddedDefinitionReference, check that the element is still found and handled as before, and confirm that a project without a component definition still returns false.